Several device configuration screens crash with a null reference error when a combo box has nothing selected. This happens when binding a device index, and when saving the loop button, pause/weigh button or container type. The container type combo also fails to show the stored value when a device loads, so it often looks empty. Saving from that state is exactly what then crashes. Clicking these buttons with no selection should quietly do nothing, and a device's stored container type should appear selected, as the loop button's value already does.

In `button20_Click`, the handler calls `cbBindingDeviceIndex.SelectedValue.ToString()` and compares it to an empty string. The check is meant to bail out when nothing is chosen, but if `SelectedValue` is null the call throws before the comparison runs. `Convert.ToString` returns an empty string for null, so using it keeps the existing empty-string check and also covers the null case. It is a smaller and clearer fix than adding a separate null test there.

The loop, pause/weigh and container type save handlers all run the same steps: clean up the dataset, read `SelectedValue.ToString()`, then write it into `t_base_device`. Each handler needs a guard that returns when `SelectedValue` is null. The guard belongs just before the value is read, after the existing `ds.Clear()` and `dv.Dispose()`. That way nothing is written and the cleanup still happens. The reload query after the update is skipped too, which is fine because nothing has changed.

The empty container type combo is the underlying cause. When a device loads, `cbContainerType.SelectedValue` is assigned `dv[0]["f_containertype"]` exactly as read. The comment says the pause button works the same way. The column is stored as text, and the combo's value member is probably an integer. If so, the raw value never matches an item and the selection stays null. I'll convert this one with `Convert.ToInt32` and update the comment to match. I'm leaving the pause button load code as it is for now, but it probably has the same mismatch and still needs a look. One edge case: `Convert.ToInt32` throws on `DBNull` and on non-numeric text. The `else` branch handles the no-row case, so I need to check whether `f_containertype` can be null or blank for an existing device.

A test should open a device with no binding selection, click the binding button, and confirm nothing throws. It should do the same for each of the three save buttons with an empty combo, and confirm `t_base_device` is unchanged. It should also load a device with a stored container type and confirm the combo shows that entry, and that saving writes the same value back.